In the tile trigger component, the public boolean that records whether the player car is past the tile has a misleading name. It suggests an equality check, but it is set when the car is ahead of the tile on the z axis. Anyone reading or inspecting the component gets the wrong meaning. It should be renamed to say what it actually means.

The field `_isEqual` is set from `(_playerPosition.z - _tilePosition.z) > .0001f`. That is true only when the player car's z is more than a small epsilon beyond the tile's z. When it is true, `reportToMaster(tile)` runs. Nothing is compared for equality, so the name describes the opposite of the logic and invites a "fix" that would break the trigger. I'm renaming it to `_hasPlayerPassed`, which reads naturally in the `if`. I'm leaving the threshold and the comparison exactly as they are, so behaviour should not change.

The field is public, so other scripts or inspector setups may read it by name. I still need to search the project for references to `_isEqual` and update them. Because Unity serializes public fields by name, any value saved in scenes or prefabs under the old name is dropped. That is probably harmless, since the value is recomputed each time the check runs. A test should confirm that the tile still reports only once the player's z exceeds the tile's z by more than the epsilon.